The increment-centre adjustment takes a figure type but ignores it, so every selected figure gets moved instead of only figures of that type. It should move only matching figures, or all figures when no type is given, and report the current centre like the other adjustment actions.

Today IncrementCenterAction stores the type from its constructor and never reads it, as its own doc comment admits. SetValueImpl moves each figure by the given offset through MoveBy. RegisterUndo registers a move by the negated offset, which cancels the relative move. The sibling actions (SetCenterXAction, SetXAction, SetLineLengthAction and others) now give the selection base class a per-figure value and an applicability test, and the position ones call Figure.Move instead of MoveBy. This class has to follow the same pattern.

I add an instance test that returns true when the type is null and otherwise uses type.IsInstanceOfType. This keeps the parameterless case moving every figure. The value I report is a fresh EWPoint copied from aFigure.Center, so a caller cannot change the figure's centre by accident. The undo can stay a direct RegisterUndo with the negated offset. Because the move is relative, it does not need to capture the old value the way the absolute setters do; only the call changes to Move. A test should check three things: a figure that is not of the given type stays put while a matching one moves; with a null type, all figures move; and undo returns each moved figure to where it started.